Several AppSettings constants carry names that contradict their own doc comments. Timeouts holds program words per model, and BufferLimits holds the download register. ItemLimit is the words per download frame, and Dimension is the parameter table row count. Readers of the download, CRC and step-table code get misled. The names should say what the values mean, with no change in behaviour.

In AppSettings, each doc comment already says what the value is, but the identifiers say something else. Timeouts is "program words per model", not a time. BufferLimits is "register that the download frames are written to". ItemLimit is "program words per download frame". Dimension is "rows of the parameter table". Call sites compare against these values, pad to them, divide by them and loop over them, so the mismatch makes the frame-count arithmetic and the coil-table loop hard to follow. I could rewrite the comments to fit the names, but the comments are right and the names are wrong. So I rename to ProgramWords, DownloadRegisters, FrameWords and ParamRows, and keep every value the same: 1000, 0x8000, 100 and 8. MagicCode already reads correctly and stays.

Every reference has to move with the rename. That covers the download routine (padding, frame count, param loops and the col_order index), the CRC buffer sizing, the program-size check, FillStepRows, and comments that mention the old names. The tests assign Timeouts[0] and restore it to 1000, so they need the new name. The download code probably uses BufferLimits for the register address, and I still need to check that usage. Tests should keep passing as they are. The "too many words" case, which sets ProgramWords[0] to 8, pins down that the size check still reads this array.